When a subscriber attaches to the service-discovery configuration observable, the initial queried configuration can arrive after a live change notification. It then overwrites the newer configuration with stale data. The two callbacks can also reach the observer at the same time. Subscribers should never see an older configuration after a newer one, and should receive notifications one at a time.

Today Subscribe hooks `ConfigurationChanged` first and then starts `QueryConfigurationAsync`, with a continuation on the default scheduler. Each path calls `observer.OnNext` independently. If a change event fires while the query is still in flight, the query result lands afterwards and the observer ends up holding the older snapshot. Nothing serializes the two paths either, so the observer can be called concurrently, which breaks the Rx contract.

I'll add a per-subscription lock object and a flag that the change handler sets under the lock before forwarding. The query continuation takes the same lock. It forwards its result only if no change has been handed on yet. Faults are still reported through `OnError`, and cancellations are still dropped. I'm not using `Synchronize` or a sequence number because the discoverer gives no versioning, and "a change arrived first" is the only ordering signal available. A test should raise a change event before the query completes and assert that the observer sees only the changed value. It should also check that the query result alone gets through when no change occurs. Disposal stays as it is.